The host test for minigames only plays the long cast. The treasure minigame is never exercised end to end, so nothing checks that it works against our game server. A round of treasure fishing should be playable from the world map on the host. The boxes caught should end up in the inventory on both the client and the server. The score should follow from those boxes. The best treasure score should be kept on both sides. The existing test should play a treasure round after the long casts and check all of this, while still checking everything it checks today.

Today MinigamesKeepTheBestScoresAndTheCoinsOnBothSides replays minigames.touches. It plays two long-cast rounds and then taps the locked casting minigame on the world map. It stops once that lock info has been shown and closed again. While it runs, the callback appends GetBestRecord() from the long cast's record panel every time ProAngler reaches MINIGAME_END, as long as fewer records have been collected than STAGE scenes have been entered. Afterwards it checks the last five scenes, that there are two records with the first one better, the server's m_miniGames[2] best, the clear count, an empty result-history queue and the coins paid.

I want a treasure round (stage 301020040) played between the second long cast and the lock check. That means the touches have to open the treasure panel, start the round, cast at brown boxes and a gray one, and sit out its three minutes. The budget passed to Run therefore goes up a lot, from 4000 to 10300. The existing record condition would now break. The treasure round adds a STAGE scene and ends in MINIGAME_END, so the count guard would take a long-cast record during the treasure round. I'll pull the end check into bEnd and gate the record on StageManager.shared.minigameType being LONGCAST. A separate branch for TREASURE stores GUIStageMinigameTreasure.shared.GetPoint() in iTreasure. I could instead pull the score from the server afterwards, but that would let the client and server agree on a wrong number. Reading the panel's own point count at the end of the round gives an independent value to compare against.

The scene tail grows to nine entries. It now ends with LOADING, STAGE, LOADING, WORLD_MAP for the treasure trip back to the map. For the boxes, a new player already holds one brown box, so the client's brown count minus one is what the round caught. I'll require both the brown and gray catches to be positive, so the round really caught something of each. The server's slots, summed per item code, must match the client counts, with the one extra brown included. The score must equal the brown catches times the first int value of data 601000140 plus the gray catches times its second. It must also equal the server's m_miniGames[3].m_scoreMax and the client's minigame_bestScore for the treasure stage. The history check still shows that the treasure result reached the server and did not stay queued.

The coin assertion is unchanged and still expects 1000 minus one long cast's need-coin. That only holds if the treasure round is the free hourly play. So the touches must not take the paid retry there. The server also needs MiniGameCoins[3] set alongside [2], as the table has it, in case that ever changes.

Other pieces have to exist for the round to be playable. MakeData needs the MINI_301020040 stage with the same layers as the long cast's. It also needs the gray and white box items and the treasure texts: score, time, box names, totals, the help line and the inventory prompt. Casting currently zooms the view toward the landing point the way the long cast does. On the treasure stage that would hide the boxes, which are caught where they are drawn, so the cast returns before the zoom when the minigame type is TREASURE.

Edge cases: a round that catches no gray box would make the point formula pass trivially, hence the positive checks. The test comment should also describe the treasure's panel and the boxes kept on both sides.